In NotificationScheduleManager, the local variable that holds the side quest ending first is named `notSomeTime`. That name says nothing about what it holds, which makes the side-quest notification scheduling harder to read and maintain. It should get a clear, descriptive name, with no change in behavior.

The code orders `SideQuestManager.Instance.userSideQuests` by `endTS` and takes the first entry, or null if there is none. It then computes `secondsUntilEnd` as that quest's `endTS` minus `DBTimeHelper.GetCurrentDBTimestamp()` and only continues when the result is positive. The comment above already says that only the side quest ending first counts, but the variable name `notSomeTime` is unclear and does not match that intent. Renaming it to `firstEndingQuest` makes the code say the same thing as the comment.

This is purely a local rename. The ordering, the null check and the positive-seconds condition stay exactly as they are. Because the variable is local to this block, the rename only needs to cover its three uses here, and nothing outside the method refers to it. No new test is needed. Existing behavior, such as scheduling only when the earliest end is still ahead, should simply keep passing.